The children list view needs to adapt its columns and its toolbar to the width it actually gets. The layout code needs observers to feed it, one for the columns and one for the toolbar. Repeated layout passes at an unchanged width should not rebuild the columns, but the very first size report must always apply, even a zero width.

ChildrenListView already has UpdateColumns and UpdateToolbar(width). Nothing yet pushes bounds changes into them. The attendance section view does this by subscribing an IObserver to its own BoundsProperty observable, so I follow that pattern here. I write two small nested observer classes over Avalonia.Rect. ToolbarObserver forwards every width to UpdateToolbar. BoundsObserver only calls UpdateColumns when the width has moved by half a pixel or more since the last call. Layout often reports the same bounds several times, and rebuilding the columns each time is wasteful. A full reactive library would be heavier than this pattern needs.

The edge case is the first report. I seed the stored width with -1, so a first width of 0 still differs by 1 and goes through. OnError and OnCompleted do nothing, since a bounds stream has nothing useful to report there. I still need to wire the subscriptions up in the constructor, probably through this.GetObservable(BoundsProperty). A test should check that widths differing by less than 0.5 are ignored, that a change of 0.5 or more triggers UpdateColumns, and that an initial zero width triggers it once.